Code that returns or checks ResultStatus uses many different spellings for the same outcome. Success appears as RrxSucceeded, Succeeded, Ok and SUCCES. A bad argument appears as RrxErrorBadArgument, InvalidInput, InvalidArgument, RrxInvalidArgument and INVALID_ARGUMENT. This file's buffer read and write routines use the Rrx-prefixed forms. The status enum is being unified into one consistent vocabulary, and every caller has to move with it or the project stops building. Each path should still report the same kind of outcome it reports today.

In this file, every guard in addParameter, getParameter, getParameters and setParameters returns RrxErrorBadArgument when an argument is null. Examples are a null RrxArray, a null context, a missing DefaultData, a null Element, a missing Parameter or a null byte array from BitConverter. Success is always RrxSucceeded. beginGetParameters also compares against RrxFileNotFound, and it uses RrxData as the signal that the buffer has no block markers. Other files use other spellings for the same ideas. The ResultStatus vocabulary is being unified, so these names no longer fit and everything has to use one set.

Most of the work is a direct mapping. Bad-argument returns become kInvalidInput, success becomes kOk, and the file-not-found check in the first beginGetParameters overload becomes kFileNotFound. I am not changing any control flow, and no guard moves. The comparisons against the results of decodeBufferFromString, checkParameterDefinition and checkParameterDefinitions keep their meaning as "anything other than success aborts." After a failed decode, mnDataIndex is still reset before returning. I could have added aliases to the enum so the old names keep compiling, but that would keep several spellings alive. The point of the work is that a reader sees one name per outcome.

The one mapping that needs thought is RrxData. Both beginGetParameters overloads treat that result from getBlockStart as "no blocks, read flat," and they set mbBlocksEnabled to false. Its replacement is kError. That is a generic name, and I have to confirm two things in getBlockStart. First, it must return kError exactly in the "no block header" case. Second, none of its other failure paths produce kError as well. If a real failure came back as kError, it would now be silently treated as a flat buffer instead of being returned to the caller. This needs a look before I settle on it. The same question applies in the sibling file where an out-of-range index now maps to kError.

Some mappings in other files also merge distinctions. An unbound segment curve and a segment missing from the boundary both become kNotFound. A former RrxInvalidParameter becomes kInvalidInput. Any caller that used to branch on the old distinct values needs checking, and this file's callers probably include code that inspects kFileNotFound from beginGetParameters. Because the build only passes once every reference is renamed, I also have to sweep the files I am not editing here. Those include getParameters overrides in derived buffer classes and the persistency implementations whose getParameters result is compared against success in getParameter.

The edge cases stay as they are. If bNull is read as true, the method still returns success without creating a context for the value. When the buffer length is zero after a successful read, blocks are still enabled and the method returns early. endGetParameters still returns success when blocks are disabled. The loop that walks up to 1001 consecutive parameters still fails with the bad-argument status when a parameter is missing.

Tests should pin down the observable statuses. A null value or null context passed to addParameter or getParameter should give kInvalidInput. A round trip of an array and of a single persist object should give kOk. beginGetParameters on an element with an empty buffer should give kOk with blocks enabled. On a buffer written without block markers, it should disable blocks rather than propagate an error. A missing backing file should give kFileNotFound. That last pair is the case most likely to expose a wrong mapping.